The settings menu's third option, probably the screen size, does not visibly take effect while it is being changed, and backing out does not reliably put the old size back. Changing it should resize the screen at once, and cancelling should restore both the saved levels and the previous screen size, so players see what they pick and can undo it.

Today the settings test opens the menu, nudges the first two rows right and checks that the levels read "0.7 0.5 0 1". Then it cancels with Back and expects "0.6 0.4 0 1" and the MainMenu. The third row never moves. Nothing checks UnityEngine.Screen.width and height, so any link between that row and the real screen size goes unchecked. I want the third row's change to resize the screen straight away, as a preview. Cancelling must then undo both the stored value and the resize, not just the value.

In the test I go down one more row and press Right. The levels should then read "0.7 0.5 1 1" and the screen 1280x720. After Back, the levels return to "0.6 0.4 0 1" in MainMenu and the screen returns to 800x480. The settings code probably needs to apply the resolution whenever that row changes. It also has to remember the size from before the menu opened so that Cancel can restore it. Two cases still need a look: the Default entry that follows, and confirming the menu rather than cancelling it. Either one could leave the screen at a size that disagrees with the saved level.